The survival award check counts players with counters named after waves (reached20, reached40). They really track 10- and 20-minute lifetimes, so the code reads as if the thresholds were wrong. A comment admits the names are reused. The code should read plainly as survival time, so that nobody "fixes" a bug that isn't there.

The loop walks the four players and skips any whose bPlayed is false. A lifeTime of at least 60*20 seconds bumps both counters. At least 60*10 but under 20 minutes bumps only the first. Award 10 is given when the 20-minute counter is above zero, and award 11 when the 10-minute counter equals 4. That matches the comments "every player 10 minutes, any player 20 minutes". The logic is right, but reached20 holds the 10-minute count and reached40 holds the 20-minute count, and an apology comment is all that ties them together.

I am renaming them survived10 and survived20 and trimming the comment down to the seconds note. Adding more comments would only cover the confusion instead of removing it. Behaviour must not change. That means the same >= bounds, the cascade where a 20-minute survivor also counts toward 10, and the == 4 requirement over all four slots. These are locals, so nothing outside the block is touched. A test should check that four players at 600 seconds earn only award 11, and that one player at 1200 seconds earns award 10.